The pharmacy profile settings should make clear which fields can be left blank. Cycle start, accreditation expiry and onsite assessment date are optional, as the hint text says, but their labels call that "editable". Pharmacy name and jurisdiction should read as required.

In the profile section of SettingsView, every row label comes from Ui.OptionalLabel. The three date fields pass editable: true. Pharmacy name and jurisdiction pass nothing after the text, so they rely on whatever the helper defaults to. The hint under the group tells users to leave dates blank if unknown, so the real meaning of the flag is "may be left blank", not "can be edited". The name editable hides that and invites misuse at other call sites. I'll rename the parameter to optional in Ui.OptionalLabel and call it by that name for the three dates.

I'll also pass false explicitly for name and jurisdiction. That way the label does not depend on a default, which I will probably remove or change. Every other caller of Ui.OptionalLabel needs a look so none still uses editable or relies on the old default. The helper's rendering should match the new meaning. A test should pin down that the three date labels show the optional marker and the name and jurisdiction labels do not.